The runtime-permission check in the activity compares the SDK level by casting it to an integer and testing it against a bare 23, and one permission line ends in a stray double semicolon. The check should use the named Android version, so the intent reads clearly and matches the code-cleanup pass happening elsewhere in the game. Behaviour should not change.

Right now the block that requests permissions only runs when the SDK level, cast to int, is at least 23. The comment above it already explains that level 23 is where runtime permissions begin. The magic number still forces the reader to map it to Marshmallow, and the cast throws away the enum's type. BuildVersionCodes.M is that same level 23, so comparing SdkInt with the enum directly keeps the exact threshold and the same inclusive comparison. Devices on API 23 still enter the block, and older ones still skip it. I could also just add a clearer comment, but the comment already exists. The named constant is what makes the intent obvious in the code itself. I also need to check that BuildVersionCodes resolves in this file through an existing Android.OS using, or else qualify it.

The doubled semicolon after the coarse-location re-check is an empty statement and does nothing at runtime, so removing it is purely cosmetic. The other permission checks stay as they are. There is nothing new to test here. At most I would confirm that the permission prompt still appears on an API 23+ device and does not appear below that level.